The test helper that launches the client still supports extra command-line arguments and clears a webcam-device environment variable, though nothing should need either any more. Tests should simply run the client in a directory with given input and collect its output.

Right now Client has two entry points. Start builds a setsid call to "dotnet Start.dll", appends any extra arguments directly after the path with no separator, sets WEBCAM_DEVICES to empty, redirects the standard streams and returns the raw Process. Run calls Start and then writes the input, closes stdin and reads stderr and stdout. The extra arguments and the webcam variable only make sense for callers that need special launches, and those are probably going away along with whatever webcam handling the client had. So the remaining callers of Start, and any test that relies on WEBCAM_DEVICES being blanked, still need a look and should be moved to Run or removed.

I am folding the process setup into Run rather than keeping Start as a thin wrapper. A public helper that hands back a live Process invites callers to manage the streams themselves. Removing the arguments parameter also gets rid of the odd concatenation. Run's behaviour otherwise stays the same: same working directory, same redirections, input written and closed. A test should confirm that Run still returns the exit code and captured output for an ordinary input.